Catalog searches by folder, report, shortcut, folder-shortcut and data-source name misbehave in two ways. A search term that is empty after trimming throws an exception instead of simply matching nothing. Report, shortcut and folder-shortcut names containing an apostrophe can never be found, because the apostrophe is dropped from the search text, while folder and data-source searches keep it. Listing items with permission checking also appears to ask about grants for the wrong kind of object. Searches should handle empty and apostrophe-containing names consistently, and permission filtering should reflect the right object.

Each name lookup trims the key, then decides between a LIKE clause and an equality clause by indexing the first and last characters, as in `folderName[0] == '%'`. When the trimmed key is empty, that index throws. The folder lookup already escapes apostrophes by doubling them, and the data-source lookup doubles them inside the format call. The report, shortcut and folder-shortcut lookups instead strip the apostrophe entirely. A stored name like "O'Brien Sales" is then searched for as "OBrien Sales" and never matches.

For the wildcard test I'll use `StartsWith("%")` and `EndsWith("%")` at all five sites rather than adding a length guard in front of each index. Both return false on an empty string, so an empty key falls through to an equality clause against an empty literal. That matches nothing and does not throw. The string overloads are culture-sensitive, but for a lone "%" that should not change the result. For quotes, I'll bring the three stripping sites in line with the folder and data-source code by doubling the apostrophe, so the literal in the clause holds the real name. Double quotes are still removed at those three sites. I'm leaving that alone because it is outside this fix.

In the loop that builds `CatalogItem`s from the reader, `IsGrant` currently receives `type`, the same type handed to `Activator.CreateInstance` to build each item. Permissions there should probably be judged against the object the listing is done for, so I'll pass `obj.GetType()`. I still need to check how `IsGrant` uses that argument and what `obj` holds in this method. If `obj` can be null, that call would throw, so the callers need a look too.

Tests should check several things. An empty or whitespace-only key returns no rows and does not throw, for every lookup. A key with a leading or trailing "%" produces a LIKE clause, and one without produces an equality clause. A report, shortcut or folder-shortcut whose name contains an apostrophe is found by its exact name and by a wildcard pattern. Finally, with permission checking on, items are filtered according to grants tied to the object's type, not the item type.